The family report builds its family-code filter by pasting the caller's list straight into the query text. A code that contains an apostrophe, or a list sent without quotes or parentheses, produces a malformed query and the report fails. The filter should accept these inputs and still return the matching families.

Right now, in GetFamilyData, when CudsFAMILY is not blank and NONE is set, the string goes through string.Format into "a.cfamilycode in {0}" exactly as received. The caller probably sends something like ('A','B'), but nothing enforces that shape. I can't just run the whole string through the existing EscapeSql helper. It doubles every single quote, including the ones that delimit each code, so a correct list would turn into garbage.

Instead, I'll add a helper that normalises the list. It trims the input and strips one outer pair of parentheses if present. Then it splits on commas and trims each item. If an item is wrapped in single quotes, it removes them and turns doubled quotes back into single ones. Finally it escapes each item with EscapeSql, re-wraps it in quotes, and joins the items back inside parentheses. This way an already-quoted list, a bare A,B list, and an already-escaped O''Brien all come out the same. A code that itself contains a comma would still be split, which is worth a look.

Tests should cover these inputs: ('A','B'), A,B, ('O''Brien'), a bare O'Brien, and items with extra spaces.